Some of the true/false answers from the managed side come out wrong when native code calls them. Examples are whether a parameter, material, level or element ID is already known, and whether the pause file was saved or loaded. Native callers can see "true" when the method returned false, or the reverse, which breaks skipping of already-exported items and resuming. Every bool these classes expose should reach native callers as a one-byte value with the correct meaning.

The dictionary class has public predicates: ContainsParameter, ContainsMaterial, ContainsLevel and ContainsElement. It also has Save, which writes the pause file, and Load, which reads it back and returns false if it cannot. All of them return a plain C# bool. When such a method is called across the interop boundary, the marshaller treats a bool return as a four-byte Win32 BOOL by default. The native side probably expects a one-byte C++ bool, so it reads only part of the value or reads stray bytes. That would explain answers that look random.

I'll put a return-value MarshalAs of UnmanagedType.U1 on each bool method, so the layout is stated where the method is declared. I'm not changing the return type to byte or int, because that would make every managed caller compare against numbers. I'm also not asking native callers to switch to BOOL, since the single-byte contract seems to be what they rely on. The same attribute goes on the bool methods in the task queue class (ExecuteTaskForSerialDebugMode, PopAtQueue) and on IsOk, AddElement, CreateCurveElement and CreateElement in the core project. Some of those are internal or private. For a purely managed call the attribute does nothing, so adding it everywhere costs nothing and keeps the rule uniform. Methods returning ulong or void need nothing. This file needs a using for System.Runtime.InteropServices, and System.IO appears to be unused here, so it can go.

A test should call these predicates from the native side and check both outcomes. An unknown key must give false and a known one true. Load of a missing or unreadable file must give false, and Save followed by Load must give true. The process-based test helper should also read output while it waits, and kill a child that hangs, so a mismatch shows up as a failure rather than a stall.